Several small methods in the expression parser declare a local variable, give it a throwaway initial value, overwrite it, and then return it. The methods affected include GetTempExpressionName, IsVariablePresent and IsExpressionPresent. This noise makes trivial lookups harder to read. They should return their result directly, with behaviour unchanged.

Right now GetTempExpressionName sets sName to an empty string, increments m_InternalExpressionId, builds the name from INTERNAL_EXRESSION_INDICATION and the id, and returns sName. IsVariablePresent and IsExpressionPresent follow the same pattern. Each starts a bool at false, assigns the result of ContainsKey on m_Variables or m_Expession, and returns it. The initial values are never read, so the locals add nothing. I'll return the expressions directly.

Order matters in GetTempExpressionName. The id must still be incremented before the string is built, so the first name keeps the same numbering. I'm keeping the Russian comment in IsVariablePresent. The same cleanup applies elsewhere, where temporaries like Old, Node and SecondHand are only passed straight into AddLeft or AddRight. No other caller should need changes because the signatures stay the same. A test should check that consecutive temp names have increasing ids and that both presence checks still report true and false correctly.